When a destroyer shell splashes near the submarine, the reported miss distance is wrong. It seems to reflect the shell's height rather than how far off it landed across the water. Hits also always do a single point of damage, although one to two is intended. Both the log feedback and the damage balance depend on these values.

Right now the splash distance is computed by passing the two Vector3 positions straight to Vector2.Distance. The implicit conversion keeps x and y and drops z. The sea plane here is probably x/z, so a shell's altitude counts toward the distance while its offset along z is ignored entirely. I'll build the 2D vectors explicitly from x and z for both the shell and _submarine, and keep the 19.12948 scale to metres. That gives the horizontal range regardless of how high the shell is when destruction triggers. Damage has a second problem: the int overload of UnityEngine.Random.Range excludes its max, so Range(1, 2) always returns 1. I'll pass maxDammageCount + 1 so 2 can actually occur, and leave the named bounds as they are.

The test should drop a shell 1 unit up and 10 units off along z. Under the current code that reads as roughly 19 m. It should assert that the reported distance is near 191 m. The test uses a band of 185 to 197 to allow for the fall and for rounding. The damage change isn't easy to pin down deterministically, so I won't add a test for it.